The comment above the GunSmithBenchWorkShop and GunSmithBench footprint entries is stale. It says their 3x2 footprint has no matching rubble because both leave Rubble2x2. They now leave Rubble2x3, which fits. The comment should say so, so nobody "fixes" a mismatch that no longer exists.

The geometry registrations give GunSmithBenchWorkShop and GunSmithBench a GeometryCfg(3, 2) footprint. The note above them claims this footprint has no matching rubble, because both objects leave Rubble2x2 in InitNewConfigSystem_ZombieAtkableCfg. Before I rewrite it, I need to confirm in InitNewConfigSystem_ZombieAtkableCfg that both objects now name Rubble2x3. If only one does, the note has to say that instead. I read Rubble2x3 as matching a 3x2 footprint, but I should check that the rubble's dimensions really line up with GeometryCfg(3, 2) and are not swapped.

This is a comment-only fix. The footprints and registrations stay exactly as they are, so no behaviour changes and there is nothing new to test. If the project already checks that an object's rubble size matches its geometry, these two benches should pass it. That check is a better guard against this kind of drift than the comment.